The method that hosts the FukuAdd1 add-on content uses an unclear local name, addon0x1, and casts to UIElement for no reason when setting it as the Viewbox child. It is a small, readability-only cleanup that should leave the content's loading and completion behavior exactly as it is.

Right now the method builds a Viewbox and creates a FukuAdd1 in a local called addon0x1. It hooks Completed to InternalContent_Completed and Loaded to InternalContent_Loaded, sets the Viewbox's Stretch from DefaultStretch, and assigns the add-on as the child with an explicit (UIElement) cast. The suffix 0x1 carries no meaning I can tell; there is only one add-on here. The cast is probably redundant, since the add-on is assigned directly as the Viewbox child, so the compiler should accept the plain assignment if FukuAdd1 is already a UIElement. I still need to check that before dropping it.

I'll rename the local to addon and remove the cast. I'm choosing a rename over any restructuring because the behavior must stay the same. The same handlers are attached in the same order, and the Japanese comment about ContentRendered and Loaded stays in place. A similar naming cleanup (eex to ex) happens elsewhere in the namespace. To test, I'd confirm it builds and that loading the content still raises both handlers.